When a player buys from an NPC store, the server's reply (89/1) only carries the bought item, so the item lands in the bag but the gold on the player never goes down. The money display goes stale and the client can believe it has more gold than it does. Buying should take the item's store price times the quantity off the player's gold. If the player shows the half-price card, only half should come off, matching the total the store form shows.

Today the handler for B_C_IT_PLAYER / SO_NPCDOSell just passes the packet to ThingManage.RevGetItem, which puts the item in the bag. The reply has no gold field, so nothing ever lowers the player's gold. The server's reply does not tell me the cost, so I have to work it out on the client the same way CUI_NpcStoreForm builds its total. I read the item id and the quantity from a copy of the read index, so RevGetItem still parses the packet from the start. I take ItemData.GetOneItem(wItem).Price times the quantity. If Equip[6] is a half-store-price item (IsHalfStorePriceItem), I halve it. Then I call DelGold. I work out the price before the item is stored, on a copy of the read index, so that RevGetItem's parsing isn't disturbed.

One catch: the halving is integer division on the total. It should probably be checked against how the store form rounds, so the two agree. I expect DelGold also refreshes the gold label, but that still needs a look. A test should boot a player with 30 gold, buy one bread through the shopkeeper menu, and check three things: the sent 89 packet, that the bag slot holds the bread, and that the gold and the Money/Lab_Gold label both read 25.